The camera controller's bounds-easing code declares a local float `val` in three places. Each time it is assigned in a chained assignment and never read. These dead locals clutter the logic that snaps or fades `percentOfApplication` on the paired `boundsEases` entries, and they invite readers to look for a use that doesn't exist. I'd like them gone with no change in camera behaviour, in line with a wider cleanup of similar redundant temporaries elsewhere.

In CameraControllerLevel there are three blocks that handle the eases at index j * 2 and j * 2 + 1. Two of them snap both eases' `percentOfApplication` to 1 when the first is below 1. The third decrements the first by `Time.deltaTime` while it is above .01f and copies the result to the second. Each block declares `float val` and tacks `= val =` onto the chained assignment, but nothing reads `val` afterwards. It is pure noise, and its indentation uses spaces where the surrounding lines use tabs.

The fix is to drop each declaration and the `val` link from the chain. The assignments to the two `percentOfApplication` fields keep the same values, so behaviour stays identical. In C# a chained assignment evaluates right to left and yields the assigned value, so removing the middle target changes nothing for the fields. I could rename `val` into something meaningful, but there is nothing to name because no code reads it. Splitting the chain into separate statements would add lines without making anything clearer. The later calls (`Update()`, setting `current` from `localBallPerson.positionStore` or `BallPerson.WhiteBall1.GetPosition()`, `SetMinMax`) stay as they are.

Because these locals are scoped per block, removing them can't collide with or shadow anything else. No tests are needed beyond confirming the project compiles and the camera bounds still ease in and out as before. The related temp-removal edits in other classes are independent and follow the same pattern.